Several gaps in the email campaign and report code need closing, and the tests should hold each one in place. When the next batch for a group is requested with a count larger than the addresses still unsent, only the unsent ones should come back, each exactly once. Looking up a campaign send that does not exist should give nothing rather than fail. Open times in the history should read in 24-hour form, so an afternoon open does not look like a morning one. The report's JSON endpoints should answer "Session timeout" to anyone not signed in, as other grids already do.

The mailing test already checks that, after two of the three addresses are sent, asking GetListDetails for one returns the unsent address. That only covers a count that fits. Asking for more than remain is where the batching query probably misbehaves, by padding the result with already-sent rows or by repeating the unsent one. I want an assertion that a request for 3 yields exactly one email, the third address, compared as a sequence so that both a duplicate and an extra sent row show up as failures.

GetDetail is exercised only with a real send id. An unknown id such as "khong-co" should give null, which matches how callers probably check for a missing campaign. That lookup may currently throw from a Single or from dereferencing a missing row. A single null assertion next to the existing GetDetail checks is enough.

For the open history, thoiGianStr most likely formats with a 12-hour hour specifier, so 14:30 reads as 02:30. The services' Insert probably stamps its own time, which I cannot control. So after inserting the LyLichEmail through LyLichEmailServices, I open a LinqEMarketingDataContext, set thoiGian on the E_LyLichEmails row to 13 December 2026 at 14:30, and submit. I then read the row back through SqlLyLichEmailRepository.FindAll, filtered by the id I kept in a local, and expect "13/12/2026 14:30". I pick an afternoon hour on purpose, because a morning time would pass under both formats. Going to the repository directly, rather than through a report page, ties the assertion to the string property itself. That needs the SqlServer repository namespace in the usings. Writing through the data context bypasses the services, which is acceptable here because the aim is to fix the stored value, not to test how it is saved.

On the web side, other controllers' tests in this round already assert that an anonymous client gets the literal "\"Session timeout\"" from JSON grids. The BaoCao actions JThongKeEmailMo and JGetThongTinChienDichEmail probably lack that guard, and since they return campaign figures, a fresh SiteClient should be turned away from both. I test the GET on the grid with paging parameters and the POST with idChienDich, placing the checks after the admin client is created but before its report requests so the order is clear. The expected body is the JSON-encoded string, quotes included, matching the convention elsewhere.

The code fixes themselves are in the services, repository and BaoCao controller. What needs a look there is whether the batch query filters out sent rows before applying the count, whether GetDetail returns early on a missing row, and whether the session guard returns the same JSON the other grids use rather than a redirect, since the grid caller expects JSON.

The tests should therefore pin down four things. An oversized batch returns only unsent addresses, with no repeats. A missing id gives null. The open-time string uses the 24-hour hour in day/month/year order. And both report endpoints refuse anonymous callers with the session timeout body.